The firmware and font download form has no way to report its start, its progress-bar maximum, that the total length or package count is known, or its final pass/fail result. Several OEM companies used by the main window and printer-list selection also cannot be named yet. Both are needed for the build to work.

Two enums in this file need extending. The notification enum currently ends at ReadResponseInPacket, ResponseDataNotOkInPacket and OtherInfo, which cover packet-level events only. The download window needs its own events: start, maximum, total length known, total packages, all packets complete or failed, and download OK or not OK. I will add them after OtherInfo, so existing members keep their positions if anything depends on their numeric values. I will add a summary comment saying they are for the firmware/font download form.

The company enum ends at SENOR_TW. The main form now checks for RallaBex and WELTENORPosBillPrinter, so those names must exist. I am also adding FENTETOR. SENOR_TW also gets a trailing comma. Appending at the end avoids renumbering existing entries. Other callers still need checking, because the switch that picks printer lists now uses names like SELRANEX, MPRINT and VALMEREX. A build of the whole project should confirm every referenced member resolves.